When a cashier records the opening cash flow and enters an amount under the dollars payment type, the amount should be stored in local currency at the exchange rate set for the day. It is not reliably converted at the rate just entered in the update-rate screen, so cash openings and later reconciliations can be wrong. Dollars must enter at the current day's rate.

In the cash-flow form, frmFlujoCaja, the cashier types amounts per payment type into the dgFormaPago grid, and on accept they become the opening movements that CtrlCaja.ObtenerMovimientosTipoPagos later reads back. The dollars row probably gets its conversion from somewhere other than the rate just saved through frmActualizarTasa. That could be the value still on the status label, a cached figure, or the plain amount with no conversion at all. I still need to check which one applies. The rate screen takes the StatusStrip and its label and updates the displayed value, so the fix should read the rate that frmActualizarTasa saves, not the label text. Leaning on the UI label would tie business logic to a display string.

Edge cases: the form must still close cleanly on accept, any refusal message should be caught, and other payment types must keep being stored as entered. The test closes any open cash boxes first and sets the rate from 36.50 to 40 through the real screen. It opens a cash box with 100, enters 2 in colMonto on the dollars row and accepts. It then asserts that the form is disposed, reporting any messages if not, and that the dollars movement's Apertura is 80, which is 2 × 40 and not 2 × 36.50 or 2.